The class list query in the student business layer doesn't return a student's admission decision number. That number is stored on the student's record in svHoSoSinhVien, but it isn't among the columns the query produces. Screens and reports built on the class list therefore can't show which enrolment decision admitted each student. Every class list row should carry that number next to the existing student columns.

The class list SQL reads from the view v_svHoSoSinhVien. It left-joins svDanToc, svTinh, svHuyen and svLop, and it keeps only rows where V.ID_lop is not null. The last column it builds is Ten_lop_cu, taken from V.Ten_lop when Dang_hoc is 0. SoQD_tuyen_sinh sits in svHoSoSinhVien, and the query probably doesn't get it because the view doesn't expose it. Adding it to the view would affect every other user of v_svHoSoSinhVien, and those still need a look. The smaller move is to left-join svHoSoSinhVien on ID_sv and select HS.SoQD_tuyen_sinh.

ID_sv is the key there, so the join cannot duplicate rows. A left join keeps a row even if no matching record turns up. I add the column at the end of the select list so that existing column positions don't move. Anything that copies these rows positionally still needs checking, though. The comment just below says frmCanBoLop copies rows between tables that must have the same columns in the same order. So the query that feeds that form, and CanBoLop_BLL.Load_CanBoLop_List, must be checked if they are built from this base. Grids or reports that should show the number need the new field bound. A test should add a student with a known SoQD_tuyen_sinh to a class, load that class's list, and check that the value comes back and the row count stays the same.